The domain-layer business logic no longer builds against the current enums. Structure kinds are now called Tätigkeit and Gruppe, the fee service types are merged into a single Honorar value, and the advance-payment type default has a new name. This file still uses the old names in the structure-copy switch and in the revenue dispatch of LiefereErtrag. The code should compile again and keep its behaviour: copying a structure still recurses into sub-groups and copies activities, and revenue for every service type goes to the same calculation as before.

The copy routine walks the child structures of a source and switches on ArtDerStruktur. Activity entries are copied through BcTätigkeit.ErzeugeKopie. Sub-area entries recurse with the new copy as their parent, which requires TStructure to implement IProjektGruppe. The labels it switches on are Aktivität and Teilbereich, and those names no longer exist. Other places in the domain layer that switch on the same enum use Tätigkeit and Gruppe, for example the access-controller lookup and the group deletion. So this is a rename and not a change in meaning. I map Aktivität to Tätigkeit and Teilbereich to Gruppe and leave the recursion and its comment alone.

LiefereErtrag has the same problem in two places. Its optional pAkontoTyp parameter defaults to Konstanten.AkontoTyp.Akonto, and the value that replaces it is AkontoTotal. Callers that leave the argument out rely on this default. I therefore have to confirm that AkontoTotal carries the meaning the old Akonto had, and not some narrower sub-type. If the meaning changed, every default call would quietly read a different advance-payment figure.

The fee branch is the part that needs care. RegieHonorar and FixHonorar used to be separate labels that fell through to LiefereHonorarErtrag, which the comment says is the calculation both fee types share. Both values now become Leistungsart.Honorar, and that one value must still route to LiefereHonorarErtrag with pGeplanteHonorare passed through. A C# switch does not accept the same case label twice. I have to check that the branch still compiles once both old labels point to the same member, and that the comment about the shared calculation still makes sense. The other branches (Material, Pauschale, Akonto) and the default throw for unhandled types keep their current targets.

Further files use the same renamed members, such as the filter-criterion names and Verrechnungsstatus filters, so the whole domain layer has to move at once. A build of the project is the first check. After that, a test should copy a project with nested groups and activities and confirm the copy's tree matches the source. A second test should call LiefereErtrag for Honorar and for Akonto without pAkontoTyp and compare the results with known figures.